This Version2 adapter file carries using directives it no longer needs. It imports the Repository.Ledger transaction-model namespaces and Repository.Sales, plus aliases for InvoiceLineQueryDto and CollectionExtensions that point into the Repository namespaces. This is clutter, and it ties the file to namespaces that are being reorganised. I want only the imports the file actually uses, with behaviour unchanged.

Today the file opens with imports for Repository.Ledger, its Paychecks, Payments, Receipts and Spends model namespaces, and Repository.Sales. It also has two aliases: InvoiceLineQueryDto, mapped to the Sales type, and CollectionExtensions, mapped to Repository.CollectionExtensions. The related work trims unused imports and aliases in sibling files and moves line validation into partial classes under the plain Version2 namespace. So these Repository-based imports are probably dead weight here, or will stop resolving as that area is reorganised. Deleting them is better than rewriting them to new locations, because nothing in this file should need them.

The risky parts are the aliases. The CollectionExtensions alias probably existed to pick one extension class over another with the same name. If any call in the file still relies on that choice, dropping the alias could make the call ambiguous or leave it unresolved. I need to search the file for uses of CollectionExtensions, InvoiceLineQueryDto and any Ledger model types before deleting anything. The remaining imports (Common, Dto, Core.Base, Extensions, Contracts, LLBLGen) stay as they are. No new test is needed; the check is that the solution compiles and the existing adapter tests still pass with identical behaviour.